The span conversion code is hard to read. Every property read on a network span goes through an explicit cast to one of its base model types, `PolicyResource` or `ManagedResource`, even though the span already exposes those members. Wrapping the span as a `NetworkSpan` before storing it in `ExtensionData` adds more noise. This makes a short mapping routine look complicated and hides the real logic.

Please simplify both span-to-interop conversions so they read the span's members directly. The resulting `SpanInterop` objects and the service calls they trigger must stay exactly the same.

Both conversion routines take a `NetworkSpan` and build a `SpanImpl`. One fills in members, transit gateways and projects. The other, `ToSingleSpanInterop`, sets only the basic fields. Each reads UniqueId, DisplayName, Description, Id and Path, but first casts the span with `as` to `PolicyResource` or `ManagedResource`. `ExtensionData` stores `span as NetworkSpan`, which is the same object and the same type. The existing comment says these casts assume NetworkSpan derives from those base types. Given that, every `as` is an upcast. It can never produce null for a non-null span, so it adds nothing but clutter.

My plan is to drop the casts and use `span.UniqueId`, `span.DisplayName`, `span.Description`, `span.Id` and `span.Path` directly. `ExtensionData` will hold `span` itself. I prefer this to a local variable of a base type or a helper. The span already exposes every member through inheritance, so a plain member access is the clearest form. It also matches the unchanged `span.Exclusive ?? false` line, which never used a cast.

One edge case needs checking before I rely on this. If `NetworkSpan` redeclares any of these properties with `new`, then accessing through the derived type calls a different member than the base-typed cast did. That would quietly change the values copied into the interop object. I still need to look at the model class to confirm it only inherits these properties. With plain inheritance or virtual overrides, the result is identical.

A null span behaves the same either way. `(null as Base).UniqueId` and `span.UniqueId` both throw a NullReferenceException on the first member access, so the comment about null spans stays accurate. Both routines keep their order of operations. In the fuller routine, `GetMembers`, `GetTransitGatewaysBySpan` and `GetProjectsBySpan` are still called with the same Id and Path, so the cost comment about extra requests per span stays true.

The same cleanup of redundant casts appears in neighbouring classes in this namespace. I'll keep it purely cosmetic there too. A test should convert a fully populated `NetworkSpan` with both routines and check every field against the source object. That covers SpanId, Description, Path, the display name and unique id passed to the constructor, Exclusive defaulting to false when unset, and that `ExtensionData` holds the very same span instance. For the fuller routine, the test should also check that the member and transit gateway lookups receive the span's Id and Path.